The power-up handlers for double and bomb decide whether the current box can still be changed by comparing its type against a bare 19. Nothing ties that number to the box types, so the rule is easy to misread and would silently break if the type list is reordered. The check should be stated in terms of the box types themselves, and the nearby redundant boolean expressions tidied, with behaviour unchanged.

Right now both the double and bomb use paths cast the current box's type to int and allow the change only when it is below 19. The comment explains the intent: power-up types sit at the top of the enum, so a box that is already a power-up cannot be changed again. The number 19 carries that meaning only by coincidence of enum order. I'd rather compare the BoxType values directly against the first power-up member, BoxType.numDouble. That keeps the ordering assumption but names it, so a reader sees what the cutoff is. Before relying on it I need to confirm that numDouble really is the enum value the old 19 stood for, and that every type below it is a normal number box. Otherwise the gate moves and power-ups could be stacked or blocked. Both call sites have to change together, and the comment should name the same member.

While I'm here, `num <= 0 ? true : false` in the double and bomb count handlers reduces to `num <= 0`, which keeps the same "+" button toggling. A test should check that a plain number box still accepts both power-ups, that a box that is already a power-up rejects both, and that the "+" button shows exactly when the count is zero or below.